When a manufacturing invoice is saved, its consumption side (the sale invoice) is not dated like the manufacturing itself. Only the production side takes the date the user picks. Both halves should carry the chosen invoice date so stock movements and reports line up.

When the form copies its fields into _manufacturingInvoice, it sets the PurchaseInvoice's client name, document, InvoiceDate, DueDate, note and special number from the controls. SaleInvoice gets no InvoiceDate here. The consumption half therefore probably keeps whatever date it was created with, or a stale one when an existing record is edited. Raw material then leaves stock on a different day than the finished goods arrive, which skews date-filtered stock and ledger views.

The simplest fix is to assign dtInvoiceDate.Value to SaleInvoice.InvoiceDate right next to the purchase date, with a short comment saying the consumption half follows the manufacturing date. I'm not tying other fields such as DueDate to it, because the requirement is only about dating. Whatever persists SaleInvoice still needs a look, to confirm it saves this date and doesn't overwrite it. A test should save a manufacturing invoice with a past date, then edit it to another date, and check that both halves always carry the same InvoiceDate.